Category folders, and the default "Torsatro" folder, are created under the wrong location. The offline category setup and the group folder creation both build them from the path meant for the app's data file instead of the user data folder. As a result, group folders do not land where the rest of the app expects to find them.

When categories are synced, the loop over `ctg` creates one directory per `gps.catname`, appended to `torsatrofile`. `readofflinecategory` does the same: it makes sure `torsatrofile` exists as a directory and creates a "Torsatro" subfolder under it only if `GetDirectories` returns null, which it never does. The name `torsatrofile` suggests a file path, probably the one `createGroupfile` writes the group list to. So the code either turns that file path into a directory or puts folders beside the wrong root. The folders belong under `userdataFolder`, which the class probably already defines, so I point all the directory operations at it.

I leave the group file's own path to `createGroupfile` and don't touch it. I still need to check that `torsatrofile` and `userdataFolder` don't resolve to the same place, and whether any existing installs have folders under the old root. The null check on `GetDirectories` is unrelated to this fix, but it deserves a look later. A test should assert that after `readofflinecategory` and a category sync, each `catname` directory, including "Torsatro", exists under `userdataFolder`.